The designer-generated code for this system-controls form no longer compiles. It still refers to IxsafenTabPage, IxsafenDataGridView, ValueChangingEventHandler, VisibleDataControlCommandEnum, CompareChaptersEnum and ObjectEventHandler under Calculation.Controls.FormsDesigner.Controls. Those types now sit directly in Calculation.Controls. The form should build again and open in the Windows Forms designer. It should look and behave exactly as before: same tab pages, same grid settings, same event handlers. This matters because the whole FormsDesigner project fails to build until every file that still uses the old locations is brought into line.

InitializeComponent in this file fully qualifies every type it uses. Most of them it qualifies as Calculation.Controls.FormsDesigner.Controls.X. That holds for the tab pages ixsafenTabPage1 and ixsafenTabPage2, for ixsafenDataGridView1, and for the ValueChangingEventHandler delegates on formTextBox1's EditButtonClick and GetViewValue events. It also holds for the enum values assigned to VisibleCommands and СompareChapters on the grid, and for the ObjectEventHandler wired to BeforeObjectDeleted. The shared data-control types have moved into Calculation.Controls. Sibling editors are already being updated the same way: ObjectsGridView and CompareChaptersEnum lose their Grid segment, and IxsafenDataDesignerView and VisibleDesignerCommandEnum lose FormsDesigner.Controls. So these fully qualified names point at a namespace that no longer holds the types.

The fix is to rewrite each of those qualified names to the Calculation.Controls form. Adding a using directive and shortening the names is not a good option, because the designer regenerates this method with full qualification anyway. The edit should stay exactly in the style the designer emits so the next save does not churn it. Not every type moved. FormCheckBox, FormTabControl and FormTextBox stay in Calculation.Controls.FormsDesigner.Controls, and the sibling editors also keep FormTextBox there. I leave those alone and change only the types that actually relocated. Property values, handler method names and the BeginInit/SuspendLayout sequence stay as they are.

Two details need care. The property name СompareChapters appears to start with a Cyrillic letter. I must not retype it, or it will silently turn into a different identifier. Only the enum's namespace changes. Also, this file sits in namespace Calculation.Controls.FormsDesigner.SystemControls, so a name like Calculation.Controls.X could in principle bind to something nested under the enclosing namespace. I should check that no Calculation.Controls.FormsDesigner.SystemControls.Calculation namespace exists. If one does, a global:: prefix would be needed, but I don't expect it. I also need to confirm there are no leftover copies of these types under the old namespace. If copies remain, the form would still bind to the relocated ones, because its names are fully qualified.

The other files in the project still need their stale using directives for FormsDesigner.Main, Forms.Controls, Grid and similar removed, and some need new using directives added for Configurator.Controls. Those are tracked alongside this change. To verify, the project must compile cleanly. After that, opening this form in the designer should show both tab pages and the grid with VisibleCommands set to All and СompareChapters set to Default. Saving from the designer should leave the generated code with the new namespace. Finally, I should exercise the text box edit button and a row delete to confirm that the EditButtonClick and BeforeObjectDeleted handlers still fire.